When an order is entered by hand through the 受注入力 menu, it is saved but the main window does not refresh to show it. The new order should appear at once under the 新規 node in the grid, with the 新規 status stored in the database.

Today the menu handler gives F_DataInput a grid bound directly to dtOrder_all. On OK it only calls treeView1_Dysp on the selected node. Nothing runs the import path that the CSV readers use: adding the rows, optimising item names, checking the blacklist, and saving. Because of that, a hand-entered order never reaches the grid, and it may never get a status either. There is also a second risk. When no node is selected, SelectedNode is null and the redisplay call fails. My plan is to have the dialog fill a fresh table from C_DataTableCommon.OrderDataTable(). Then I send it through AddTable, OptimizeItemName, BlackListShow and DB_Save2, and set Order_all_save first. After that I show the selected node, or fall back to "新規" when there is none. I am not patching dtOrder_all in place, because reusing the import pipeline keeps the IDs and the status consistent.

The test for manual entry should check three things. First, the tree selects 新規 after entry. Second, dgvMain holds exactly one row with 受注番号 M-1. Third, the stored order has ロボ店長ステータス set to 新規, next to the existing column checks. The ID counter in 共通T should still end up at 51. The CSV import paths read ID_No from dtConfig2, which may be stale after a manual save, so they should probably read the current value from 共通T instead.